The test harness sets up Main's global state itself, but it does not load the day's catch summary list the way the running app does when it starts. Tests therefore see different summary state than real use. The harness should load the summary list at startup as the app does, so tests match the app.

This is a test harness module. It stands in for Main's startup. It applies settings, creates the user config directory and loads CatchCache from the LivexCache file. Main's own load path is now gaining a step after the cache load. That step builds clsGlobal.CatchListFileName from the user directory, the config name and "\SummaryList" plus today's UTC date formatted "MMMddyyyy" with ".bin" on the end, and then it calls clsGlobal.LoadCatchList on that file. If the harness doesn't do the same, tests run with an empty or stale catch list and no file name. That probably breaks any summary view or catch-list writes that run under test.

I'll copy the two statements exactly, right after the CatchCache load. They belong there because the directory is created by then. Calling into Main's private load code isn't an option, since the harness replaces it. I need to check whether LoadCatchList copes with a missing file on a fresh day. A test should confirm that after StartMain, CatchListFileName points at today's summary file.